In the club statistics view, the two locals that hold the host and guest percentages are named NoOfHosts and NoOfGuests. Those names read like counts of hosts and guests, not percentages of matches, and they don't follow the naming of the other percentage values next to them. Please rename them so their meaning is clear at a glance and consistent with the surrounding code. The displayed values and behaviour must stay exactly the same.

The method works out the percentages of wins, draws and losses. It then computes NoOfHosts as the truncated share of NoMatchesAsAHost over NoMatches times 100, and NoOfGuests as 100 minus that. Both values go to the percent labels and progress bars for matches as host and as guest. The win values are named NoWinsPercent, but these two read as head counts. That is misleading, because NoMatchesAsAHost already holds the real count. The UI elements are called NumberOfMatchesAsAHostLabelPercent and NumberOfMatchesAsAGuestPercent, so I'm naming the locals NoMatchesAsAHostPercent and NoMatchesAsAGuestPercent. Those names match both the No…Percent convention and the control names.

This is a pure rename. The arithmetic, the truncating cast, the "100 minus host" rule for the guest share and its comment all stay as they are. The only uses are the assignment lines and the four label and progress lines in this block, so nothing else has to change. The guest local will share its name with the NumberOfMatchesAsAGuestPercent control only in part, so there's no shadowing clash. No new test is really needed. A check that the host and guest labels show the same percentages for a known set of matches would confirm that the behaviour hasn't changed.